Load-cell readings on a strut need to produce a reliable support load. For any date, the calculation should use each cell's most recent reading on or before that date. It should combine the cells by the chosen method: the maximum, the plain average, or an average weighted by each connection's partial factor. Before the first reading it should report zero. Nothing currently checks this end to end with realistic readings. A wrong pick of reading or a wrong weighting would silently give wrong support loads in monitoring reports, so the behaviour should be pinned down.

The path I care about starts with a `Saite` holding `SensorCollection` objects of general type `LOAD_CELL`. Each has dated `SensorReading`s with `ChannelReading` values. A `SensorToSupportConnector` for a strut lists `SensorLocationConnection`s, each with a sensor tag, channel index and partial factor. `SensorSupportCalculator.ReturnDesignForce` takes the connector, the project, a date and the site and returns a force. What matters is which reading it chooses for a date and how `CALC_TYPE` combines the cells. I want a test that states the expected numbers outright, because a mistake in either step gives a plausible but wrong load.

I keep the data small enough to check by hand. There are two cells, A and B, each read on 1 and 10 March: A goes 400 then 500, B goes 300 then 200. B gets partial factor 3 and A gets 1, so the factored mode visibly differs from the plain average. On 5 March the 1 March readings should hold. That gives 400 as maximum, 350 as average and (400 + 3·300)/4 = 325 factored. On 10 March itself the new readings must count, so a reading on the query date is included. That gives 500, 350 and 275. The average stays 350 on both dates while the other two modes change, which helps separate them. A query on 1 February, before any reading, should give 0 in every mode and not throw. I loop `CALC_TYPE` from 0 to 2 and assume that order is maximum, average, factored. That order is worth checking against the enum or the calculator before I rely on it.

The project comes from `NewProject` and has no strut modelled. I expect load cells not to need project geometry, but if the calculator looks up `STR_1` in the project, I may have to adjust. I compare to 9 decimal places to absorb floating-point noise from the weighted division.